Two behaviours that users rely on have no test guarding them. When a delivery place has no city field and no country, the shipping address has to take its postal code and city from the address line, whether that text sits in the third or the second line. Otherwise labels and orders go out without a city. The DHL page in the courier account settings must show the user name field next to the password, or the DHL login cannot be entered and tested. Both should be pinned by tests.

The test class already covers several windows and helpers without a database. It uses `BrakBazy`, `BezBazy<T>()`, `Pole<T>` to reach private controls, and `Wywolaj` to invoke private handlers. I want to add two facts in the same style, next to the marketplace test. I am not changing production code here, only pinning behaviour that `Orders_cs.PrepereAddress` and `spedytorzy_cs` are meant to have.

For the address, I call `PrepereAddress` the way `Orders_cs` and the packing window do. I pass a `UniversalControl.MiejsceDostawy` with a name, street and house number, no city field, and `null` as the second argument. I cover two shapes. In the first, `Kraj` is left unset and "00-950 Warszawa" sits in `Linia3`. In the second, `Kraj` is an empty string and the same text sits in `Linia2`. That covers both an absent country and a blank one, and the postal line in either position. For each case I assert that `KodPocztowy` is "00-950" and `Miejscowosc` is "Warszawa". Asserting both fields matters, because a split that only fills one of them would still leave a bad label.

For DHL, I build `spedytorzy_cs` with `BrakBazy` and a database-less `Delivery` in `uDelivery`. I set the navigation view's `SelectedPage` to `rPVPDHL`, then invoke `rNVSpedytorzy_SelectedPageChanged` directly. In an unshown form the event probably does not fire on its own, and the handler is what decides which fields the page shows. I then gather the names of the controls two levels down, the children of the page's children, because the fields sit inside a container on the page. I assert that both `tbDHLPassword` and `tbDHLUser` are present. Checking the password too confirms that I am looking at the right container, not just that the user field exists somewhere. The form goes in a `using` block so it is disposed.